The SuperDOM and Basic Entry windows both have an "Instruments..." entry in their right-click menu. It opens the "Select Instrument" dialog, where the user picks from the list of default instruments and confirms with OK. The GUI tests do not yet check that the chosen instrument actually becomes the window's instrument. Without that check, a broken selector, wrong dialog wiring, or a window that ignores the result would go unnoticed. I want test coverage showing that picking an instrument there sets it on both windows.

Today the test class covers SuperDom order entry and cancellation, but it never uses the context menu's "Instruments..." item. That item probably opens the selector as a modal dialog titled "Select Instrument" and hosts an InstrumentSelector. Once the user confirms, the hosting form should report the pick through its Instrument property, which it exposes as IInstrumentProvider. Basic Entry offers the same item, so a single test can loop over a new SuperDom and a new BasicEntry.

Because the dialog is modal, PerformClick on the menu item blocks until the dialog closes. Calling ShowDialog directly from the test is not an option, so before clicking I queue a BeginInvoke on the form. That queued callback runs inside the dialog's message loop. It finds the open form whose Text is "Select Instrument", gets the private cbxInstrumentList ComboBox through Ui.Field, selects the last default instrument, and clicks the dialog's AcceptButton. After the click returns, I assert that something was picked and that it is the same object the form now reports.

Choosing the last item rather than the first matters, because the first might already be the form's default instrument. That would let the test pass even if nothing happened. The test has to run on the UI thread through TestEnvironment.OnUiThread. It also needs ProgramStart.ControlCenter touched first so the application, and probably the instrument list, is initialised. That means new usings for VeltaLia.Gui and VeltaLia.Tests.Start, plus an alias for BasicEntry. Each form is closed in a finally block so a failure on the first window does not leave it open for the next.